A newer version of the file pane's cloud page is being built next to the existing one, and it has to behave the same way. Today the window messages from the host (hand the selection on, new folder, properties, refresh, undo) are answered by the older pane's host code, which reaches into the older page type. Opening on a preloaded folder and dropping onto a shortcut or an archive are also written inline in the older page. Each cloud page should answer the host's messages itself and share the preload and drop rules, so the two versions cannot drift apart.

At the moment the V250 pane host overrides HandleMessage. After the base class has its turn, it gets FilePane.CloudPage and switches on the message id. For ID_ACTIONPANE_GET_DOWNLOAD_LIST it builds the page's selected download list with ExpandMode.None and, unless that was canceled, passes it to RootContext.Callback.OnActionConvertFilePaneDownloadList with lParam. New folder, map as drive, properties, both refresh ids and undo are sent to the page's context-menu view model. The whole switch is tied to IFilePaneCloudViewModel from the V250 namespace, so a V260 page, which lives in its own namespace, would never get these messages unless the switch were copied.

I'd rather the host deal with pages through one small contract and have each page carry out the commands itself. FilePaneCloudViewModel will implement ICloudPageHostCommands explicitly. HandSelectionToHost does exactly what the old GET_DOWNLOAD_LIST case did, including the canceled check. NewFolder, ShowProperties, Refresh and Undo call the page's existing execute actions directly. The explicit implementation keeps these members off the page's public surface. The V250 host override goes away. The dispatch that maps message ids onto this contract, and the point that both refresh ids still end up at Refresh, belong in shared host code that I still have to write and check. Map as drive is not among the page's commands here, so I need to confirm it is still routed somewhere and not silently dropped.

Today the constructor opens a preloaded folder with a try block. It pumps messages while waiting on preLoading.Folder, takes the parents list only when the Parents task RanToCompletion, and swallows any exception so that Start goes back to the root page. V260 needs exactly the same thing, so the logic moves onto the generic preloading holder as a method. It returns the folder, or default(TFolder) on failure or cancellation, and gives the parents through an out parameter that stays default unless the task completed. The page then reads parents.parentsList. That relies on PreLoadingFolderParents being a value type, probably the named tuple the old code already read through Result.parentsList, because on the failure path a default class instance would throw. I have to confirm that. The outcome should stay the same: a null start folder and null parents after a failed load, and real parents only after a completed one. A load that succeeded while its parents failed must still keep the folder.

The two drop handlers move as well. DropToLinkFile resolved an IPickerFile shortcut that targets a file-system folder through the local picker and wrapped it in a picker folder with RootContext.IconImages. DropToZipFile took either a DownloadList dragged from a pane or the local paths from FileDrop. Both go into a public static helper in the shared CloudStoragePickerPaneUI namespace. It returns null when the entry is not a link, the link does not target a folder, no local picker exists or the folder lookup fails, and the page turns that null into DragDropEffects.None as it does today.

I'm keeping the existing branching around these calls as it is: internal drops when a DownloadList is present, otherwise external ones, and the zip drop giving up on an empty or null list. This way the move changes where the logic sits and not what it does.

A test should check that each host message still reaches the matching page action, and that a selection canceled by the user never reaches the callback. It should check the preload result for success, for parents that did not finish, for an exception and for cancellation. For drops, it should check a shortcut that is not a folder, a missing local picker, and a drop with no DownloadList and no files.